COM objects from the SAP DI/UI APIs are released in many places with the same hand-written IsComObject/ReleaseComObject check. The check is copied everywhere, and the copies have already drifted: one has a null guard and the others do not. Release should go through one consistent path everywhere, including ViewRepository.

Right now ViewRepository releases its Recordset in two finally blocks. Each one calls Marshal.IsComObject(rec) and then Marshal.ReleaseComObject(rec). The same idiom appears in the company factories, the migration helpers and the user-field code. The user-field copy adds a null check that the others lack. These copies can drift further, and it is probably why that one site differs. I want every site to call ContractOne.Domain.Sbo.SboExtentions.ReleaseCom. Where a using static directive works, it reads naturally as rec.ReleaseCom(). The System.Runtime.InteropServices import can then go from files that no longer use Marshal. I am keeping the call sites and finally blocks where they are, so release timing does not change.

I still need to check that ReleaseCom keeps the IsComObject guard and tolerates null, so the user-field site behaves as before. It should release once, not in a FinalReleaseComObject loop, so behaviour matches the old calls. A test should pin down that ReleaseCom on null or on a non-COM object is a no-op and does not throw.